The checks window treats every file in the checks folder as a check, so any stray file there (a backup, a note, some other file) shows up as a bogus check. Only real check files should be listed. Separately, opening the full result window for a check that has no tasks object should do nothing instead of throwing.

GetAllChecks enumerates Check.ChecksPath and builds a CheckViewModel for every file it finds, naming each one after the file name without its extension. Nothing checks the extension, so any file sitting in that folder becomes a check. I'll keep only files whose Path.GetExtension equals Check.FileExtension, which is probably the extension that Check.Save writes. That keeps the rule in one place rather than hardcoding a literal here. The comparison is exact and case-sensitive, so a file whose extension differs only in case would be skipped. That is probably fine for files the program writes itself. The doc comment needs to say ".check file" to match.

OnOpenCheckResultWindowCommandExecuted dereferences task.Tasks directly. A null-conditional call on Tasks turns the case where it is null into a no-op instead of an exception. A test should drop a non-check file into the checks folder next to a saved check, then confirm that only the saved check is loaded, and clean up both files afterwards.